Calling ClearCache on a data access processor with unsaved edits should throw those edits away completely: HasChanges should become false, OnStateChanged should report the change, reloading should return the stored values, and a later Save should not write the discarded edits to the file.

As I read it, ClearCache today probably only empties the loaded-object cache. It does not reliably drop the tracked pending changes or tell listeners that the dirty state is gone. So after a user renames a portfolio and removes a template, the processor may still report HasChanges. A reload may return the edited instances. A following Save could then write a name or template removal the user meant to abandon. I want ClearCache to act as a real revert: drop the pending change set together with the cached objects, and raise OnStateChanged with false when the processor had been dirty. I would rather fix this inside ClearCache than add a second revert call, because callers already use ClearCache to mean "start over", and two calls would probably drift apart.

Edge cases: ClearCache on a clean processor should not raise a spurious false event. Edits that span scalar properties and collection membership must both be dropped. Nested processors that feed their parent probably need a look too. The test pins down the event sequence true then false, HasChanges false, the reloaded ShortDescription and a single template, and that Save afterwards leaves the file with the original portfolio and template.